Setting selection transparency while no document is active probably crashes the viewer. Today the setter dereferences the active document before checking whether it exists. With no document open, assigning a transparency value (range 0.0 to 1.0) should simply do nothing, with no fault.

Today the transparency setter reads the active document pointer from Module1.g_active_doc. Before it tests that pointer, it casts it to LcOmDoc and passes it to Module1.omdoc_opkernelex to get the op kernel. It also casts it to DocState. Only after that does it check doc != null, and that check guards just the final omoperator_set_transparency call. So the null check comes too late: the omdoc_opkernelex call already receives a null document, and that is where the fault probably happens.

I'm moving the guard to the top so the setter returns immediately when doc is null. Everything after it then runs only with a real document. The call to set the transparency no longer needs its own condition. Returning silently fits a property setter better than throwing, because the user simply has nothing open. Other accessors that read g_active_doc the same way probably need the same look. A test should assign a value in [0.0, 1.0] with no active document and expect no exception.